In the client search window (fbusquedacli), picking a client for the new invoice, the collection-without-invoice screen or invoice notices destroys the window instead of closing it. Other callers in the same window, such as the transfer screen, already close it normally. Picking a client should close the window the same way for every caller, so nothing breaks when the window is reused or watched from outside. The same applies to the member search window.

When a client is chosen in the search grid, the handler branches on QuienMeLlamo. For "econ_NuevaFactura_v2" it sets G_Temp_codCliente, asks the invoice form to load the client and clears QuienMeLlamo. For "econ_CobroSinFactura" and "C_Avisos_Facturas" it only sets the global and clears QuienMeLlamo, and the caller reads it when it is activated again. Both branches then call Me.Dispose(). The "fnuevaTransferencia" branch calls Me.Close(). Dispose skips the normal closing sequence, so the FormClosing and FormClosed events probably do not fire. Anything that waits for the window to close, whether the app itself or a test harness that opens and answers windows, may never see it go away, or may later touch a disposed object.

I will use Me.Close() in both branches so every caller ends the same way. The assignment of the global and the clearing of QuienMeLlamo stay in the same order. I still need to check whether closing a non-modal form also disposes it, and whether any FormClosing handler here could cancel the close or need the cleared QuienMeLlamo. fbusquedacol has the same pattern and needs the same fix. A test should pick a client from each path, check that the window is closed and the code reaches the caller, and check that reopening the search works.